The grid-filling code in the comparator forms uses unclear names. The counter that tracks the next free grid row is called `dem` in the config-check display and `num` in the register-compare display. The two source-select lookups go through a throwaway `tempString` local. A reader has to trace each loop to learn that these counters are grid-row indexes, kept separate from the list index because matching entries add no row. I want these names to say what they hold, in a way that matches the rest of the forms. Behaviour must stay exactly the same.

In the config-check display, the loop over `dgFile_temp` adds a row to `dataGridView_config` only when the actual and expected values differ. It compares `RegIntValue` with `ExpRegIntValue`, `RegStringValue` with `ExpRegValueString` and `RegDoubleValue` with `ExpRegValueDouble`. So the loop index `i` and the row being written drift apart. The code tracks the row with a counter named `dem`. It writes cells 0 through 5 of `Rows[dem]`, colours those cells red and then increments the counter. The register-compare routine follows the same pattern with a counter named `num`. There it fills three cells of `dataGridView_Compare_Reg` for each register whose values differ and increments `number_of_different_reg` alongside. Neither name tells the reader that it is "the next free grid row", and that fact is the whole point of having a second index.

I will rename both counters to `gridRow`. In the FillDataGrid code in the other form, the same kind of counter is getting the same name. That code also has a counter for "first row of a run with the same DlgName and Loop", which becomes `groupStartRow`. Using one name for one concept across the forms means a reader who learns it once recognises it everywhere. The two `gridRow` variables live in separate methods, so nothing clashes. In the config method, the `for` loop keeps `i` as the list index, so the new name sits next to `i` without any shadowing.

The `tsen_kfp_index_src4` branch and its `else` branch each declare `string tempString`, give it a fixed register name ("ts_btsen_src_sel" or "ts_atsen_src_sel") and use it only once, inside the `Find` predicate. The local adds a line and suggests the value might vary, which it does not. I will put the literal straight into the `Contains` call. I could have made the local a named constant, but each literal is used in exactly one place and the literal names the register directly, so a constant would just move the name somewhere else. The lambda captured the local before and will capture nothing now. `Find` behaves the same either way.

I have to be careful not to change behaviour along the way. Every `Rows[...]` access has to be renamed, or the code will not compile, or worse, it will point at the wrong row if some other variable with the old name were still in scope. Each counter starts at 0 and is incremented exactly where it was before. That is at the end of the mismatch block, after the cell styles are set in the config path, and after the three style assignments in the compare path. I am not touching the mismatch conditions, the `-1111` sentinel checks or the `DeviceFile2.RegValue` conversion. That includes the fact that `Find` can return null when no register name matches. That behaviour is out of scope for a rename.

The matching edits elsewhere go through in the same pass. In the register-compare load handlers, the unused `selectedIndex` locals are dropped and the doc summaries now say "register compare" instead of "registration". In the search dialogs, `lowerCaseEngineeringMode` becomes `lowerCaseSearchText`. In FillRegisterValues, the parser's `test1`, `val` and `sflag` become `registerIndex`, `registerName` and `rawValue`, and its summary comment now mentions `registerIndex` instead of `test1`. I still need to check for comments in this file that mention `dem` or `num`, so they don't go stale.

Since this is a pure rename, a test should pin down output equality. Running the config check and the register compare on the same pair of inputs, the grids should have the same row count, the same cell values and the same red styling before and after. The tests should include a case where early entries match and later ones don't, which exercises the gap between `i` and `gridRow`. They should also include a config rule on `tsen_kfp_index_src4` with the source-select register both at 1 and not at 1, to confirm that the inlined lookups pick the same register.